The test "tap" command breaks when a button name contains spaces and does not end in a number. "tap no such button" fails on parsing "button" as a count. Such names should be treated as a whole name, tapping the first match.

Right now, when the text after "tap" splits into more than one word, the handler always takes the last word as the occurrence count and calls int.Parse on it. The rest of the words become the name. So any name with a space that does not end in a number, like "no such button", throws a FormatException on the last word. The command never gets as far as looking for the button. Only a single-word name falls back to n = 1.

I want the last word to count as n only when it really parses as an integer. Otherwise the whole rest is the name and n is 1. I first check with int.TryParse and keep the existing int.Parse and join logic behind that flag. A name that really ends in a number is still read as a count, and I accept that ambiguity. The startup test sends "tap no such button" and waits for "no button no such button 1". That log probably comes from the existing not-found path, and the test pins down both the name and the default count.